The elevator plugin's message templates can use only a handful of tokens today. A support request exposes just its ID and details. Contracts and maintenance contracts expose little more than the ID, agreement number and dates. Quotes expose only an ID. Receipt reports, contract value details and maintenance visits are similarly thin. Staff want notification emails that show the elevator specification, the totals, and the company's contact details without editing code each time. Please give templates access to those fields: subject, priority, department and status, company and address details, equipment types, price breakdowns and visit hours.

The token service builds each token group by hand. AddSupportRequestTokensAsync adds only elev.SupportRequest.ID and Details before the customer tokens. The maintenance contract value detail group adds DueDateExpir, InstalmentsVal and InstalmentsPercent, then the contract's ID, agree_no and start and end dates. The art contract detail group mirrors this with fewer contract fields. The maintenance contract group adds only TotalBeforeDiscount and TotalAfterDiscount from SumWithoutTax and TotalWithTax. The quote group adds only QuoteId, and the receipt report group adds Title and ReportNumber. Anything else a template author writes as a placeholder has no token behind it and is never substituted.

The cause is on both sides. The entities do not carry most of the wanted data, and the service never reads it. So I first give each entity a "Message tokens" region of plain properties. That covers support_request, elev_contract, the maintenance contract, both value detail types, the maintenance contract value, the receipt report, the quote and the card visit. Then each Add…TokensAsync method gets matching Token entries, using the same naming prefix it already uses. Adding flat properties is the smallest step that fits how the existing tokens read straight off the entity. Building a separate projection for each template would duplicate the loading these methods already do. These properties probably need database columns and a migration, and the data has to be populated somewhere. Both still need a look.

For support requests I pass priority_id, department_id and support_status_id as raw ints rather than resolving display names. Names would need lookups against services this class may not hold, and I note this in the summary comment so template authors know what they get. Title comes from the new subject field. The quote's warrenty is a nullable decimal, but I want an integer count in the text, so I pass it through Convert.ToInt32. A null becomes 0 and a fraction is rounded, which is worth stating in a comment. total_hours on the visit goes in as stored with no unit conversion.

Some edge cases: many of the new decimals and dates are nullable, so tokens will render empty for missing values. I rely on how Token renders null, as the existing DueDate token already does. The same token names appear in more than one method. elev.Contract.* is written in both the contract-value-detail path and AddContractTokensAsync, so I keep the names and field sources identical in both. The maintenance contract tokens appear in two methods too. The detail-level TotalBeforeDiscount and TotalAfterDiscount read the detail's own nullable fields. The maintenance contract value's versions still come from SumWithoutTax and TotalWithTax. These are different sources, so template authors should know which group they are in.

Beyond the entities, the list of allowed tokens offered to template editors probably needs these names added so they show up in the admin. That also needs a look. Existing templates keep working because no existing token is renamed or removed.

Tests should build each entity with known values and assert that each method emits the expected token names and values. They should confirm that support status, priority and department come through as ids. They should check that a null warrenty yields 0 and a fractional one yields the rounded integer, and that null decimals and dates don't throw. They should also check that the duplicated elev.Contract.* tokens agree between the two methods that produce them.